Binding the close-window attached property to a window that was opened with Show crashes the app with an InvalidOperationException whenever some other window on the same thread is modal. Such a window should just close, and a genuine dialog should still pass its result back to ShowDialog.

Right now CloseWindowChanged looks at dialogOpened and, if it is true, assigns target.DialogResult from e.NewValue. I haven't rechecked where dialogOpened comes from. The doc comment says it holds whenever any modal window is running on this thread, not only when target itself was shown with ShowDialog. WPF throws InvalidOperationException if DialogResult is set on a window that was not opened as a dialog. So a plain window closed while an unrelated modal dialog is up brings the app down.

I'll keep the existing check and wrap the assignment in a try/catch. If setting DialogResult throws, I call target.Close() instead, the same thing the else branch already does. The other route is a reliable per-window "shown as dialog" test. WPF doesn't expose one publicly, so catching is simpler. I'll also correct the comment. A test should cover two cases: a modeless window closing while another dialog is modal closes without throwing, and a real dialog still returns the bound bool? from ShowDialog.